In the example code, the start-panel button field is called `startGame`, the same name as the `StartGame` method it triggers. It is also the only button not named `...Button` like its siblings. This makes the code confusing to read. It should get a clear, consistent name with no change in behaviour.

In ExampleContext the start panel holds several buttons: startServerButton, connectClientButton, and a third field called startGame. Its click listener is the method StartGame, so the field and the handler differ only by the case of the first letter. That is easy to misread, and it breaks the naming pattern the other two buttons follow. I'll rename the field to startGameButton. I'm not renaming the method, because StartGame reads naturally as an action, and it probably has other references that would need a check.

The field is private. The only uses I'm touching are its declaration and the three lines in setup that create it, set its label to "Start Game" and attach StartGame. Any other use in this class also needs a look, because a missed reference will fail to compile rather than misbehave. Alongside this I'm tidying vague local names in the UI helper and map setup, which likewise changes no behaviour. No new test is needed. The example building and the panel still showing a working "Start Game" button is enough.